In the search-only screen's search-item editor (opened with Ctrl+F, then the edit-search-item button), selecting an item and pressing Up should show the item in its new place right away. The list on screen must match the order that is later saved for the user. Otherwise the user sees one order and gets another, and cannot trust the editor when arranging search items.

The move-up action in G8006P_EditSearchItem probably reorders the data behind Spd_SearchItem correctly. What the sheet shows afterwards is the doubt. I suspect the FpSpread wrapper does not carry the reorder through to its inner grid, or the sheet does not rebind. The other spread fixes in this work, about current-cell syncing and right-click selection, point the same way. I still need to trace where the row swap happens before I decide whether the fix belongs in the dialog or in the spread layer. A spread-layer fix would cover every screen that moves rows.

The test should drive the real flow. It opens the dialog from the search form, makes row 1 the active cell, selects it, clicks Btn_Up, reads ZOKUSEI_KOMOKU_ID for every row through GetDataRow, then saves. It should check that the stored order for admin is RECORD_NAME, KANRI_NO, ZUBAN, and that the displayed order equals the stored order. That ties what the user sees to what is saved.